In the hostel ingredients-issued details report, the variable that holds the index of the previously written row is named iPrevIngrediantTypeId. That name suggests it holds an ingredient type ID, which it does not. Anyone reading the subtotal logic is misled. The name should say what the variable really holds, and the report's behaviour must stay exactly the same.

Right now the loop over dtissues starts iPrevIngrediantTypeId at -1. When it is not -1, the loop uses it to fetch row1 and compares the two rows' issuedate strings to decide when to write a date subtotal. After writing each row it sets the variable to the loop index i. The comment above the declaration already says it holds the index of the previously written row. So the value is a row index, and the name is the only thing that is wrong. Renaming it to iPrevRowIndex makes the name match the comment and its use in dtissues.Rows[...].

I am choosing to rename the variable and not to store the previous DataRow itself. Storing the row would be tidier, but it would change the structure of the code, and only clarity is wanted here. The -1 sentinel, the string comparison of dates, and the subtotal after the loop all stay as they are. There are four places to update: the declaration, the -1 check, the row lookup, and the assignment. A test should check that the report HTML is unchanged, including the subtotals at each date change and the final subtotal. The related page renames (capacity/occupied, dAmount, expectedReturn) are the same kind of cleanup.